Tests that start from chapter 1 of the normal maps need the veteran account in a particular state before login. One example is an exp value just below a level-up, so that a win shows the level-up dialog. Today the shared chapter-opening helper gives no way to adjust the stored account first. Battle tests need that ability without copying the whole login path.

The helper in PveTests creates a GamePlayer and starts it. It then taps m_StartUpBtn, waits for the username input and types the veteran's credentials, going on until chapter 1's Menu_PveLevel is open. The account the server serves is the static Veteran, so any state a test wants has to be in place before the login request goes out. Changing Veteran after OpenChapter returns is too late, because the client has already loaded its profile. I'll add an optional System.Action<GameServer.Account> parameter. It defaults to null, so existing callers stay unchanged. The call happens on Veteran after player.Start() and before the first tap.

Running it after Start and before any tap probably keeps any reset that Start does from overwriting the change, though I should check what Start does to the account. The new battle tests use it with a => a.exp = 1990 and then expect level 21 and a LevelUp_Dlg after an auto win. That pins down that the edited exp really reaches the server. The other callers pass nothing and should behave as before. The summary comment needs to mention the change as well.